In the scene setup code, the array-building helper stores a local variable with the `a_` prefix that this codebase reserves for method parameters. Readers mistake it for an argument. It should follow the naming convention, with no change in behaviour.

MakeArray takes `a_extra` as a plain object and casts it to a Type, storing the result in a local called `a_compType`. That local is used only in the GameObject branch: when it is non-null, AddChild is called for the child named `a_strName` plus an index suffix. Because of the `a_` prefix, it reads as if it were part of the signature beside `a_parent`, `a_strName`, `a_elemType`, `a_nSize` and `a_extra`. Similar cleanups are happening elsewhere in the project, where vague or mislabelled names such as `str1` or `a_strClassName` become names that describe their role.

I'll rename it to `compType` and leave the signature alone. Turning the cast into a typed parameter would mean changing every caller that passes other kinds of object through `a_extra`. I still need to check that the Component branch and the rest of the method don't already declare a `compType` local, which would clash. Behaviour must stay identical, so a compile plus the existing scene setup run is the check.